The identity fingerprint observer is hard to read. Its constructor, dispose path, fingerprint logging and fingerprint hashing are full of clutter: redundant casts on nulls and return values, spelled-out generic arguments and lambda casts in the LINQ chain, interface casts before calls, two throwaway locals for one comparison, and an odd variable name for the hash object. I want this file brought in line with the similar cleanup in the Android auth code files. Readers should see the intent at a glance. Behaviour must stay exactly the same: same fingerprints, same event codes and metrics, same lifetime handling.

Right now the observer does three things. It stores its injected dependencies through Require.NotNull. It runs two loops joined by Task.WhenAll until invalidation. And it turns the identity IDs of the persisted accounts into a lowercase hex SHA256 fingerprint plus a count, which it logs as event 30275 when EnableAccountsSync is on. None of that logic is wrong. The problem is the noise around it. Every null argument carries a (string) cast, every Require.NotNull call names its type argument, and the LINQ chain spells out Where, OrderBy and Select with explicit Func casts. The wait loop copies its result into one extra local and builds a default value in another only to compare the two. Removing that noise is the whole point, so every edit has to leave the compiled behaviour alone.

Most removals are plain. Require.NotNull can infer its type from the first argument, and the lambdas infer their types from the EncryptedAccount sequence. The (Task) cast on Task.WhenAll adds nothing because the method is declared to return Task. In PrintMembers, swapping Append(object) for Append(string) gives the same text, null included, assuming Fingerprint is a string as the record suggests. The wait loop can compare the awaited value directly against new FingerprintAndAccountsCount(). That is the same != on the same two values, so the "default means the 24 hour wait ran out" path still works. Renaming shA256 to sha256 is purely cosmetic.

A few spots need checking before I drop a cast, because there the cast could affect overload choice or member access. First, base(null) and Require.NotNull(x, null) must still resolve to a single overload. If the base class or Require has another overload whose second parameter is a reference type, a bare null becomes ambiguous, so I'll look at both. Second, _fingerprintUpdates.Dispose() and _recorderLogger.LogInstantEventWithMetric only compile without the casts if those members are public rather than explicit interface implementations. The compiler will tell me, but I'd rather confirm it first. Third, AccountsCount is passed without (long). I need to make sure no int overload of LogInstantEventWithMetric exists that would suddenly win.

string.Join is the one I'd otherwise worry about. Without the IEnumerable<string> cast, a List<string> could in principle match the params object[] overload and hash the type name instead of the IDs. It doesn't here. The conversion to IEnumerable<string> is better than the conversion to object, and the non-generic, normal-form overload beats the alternatives. Still, because a wrong pick would silently change every fingerprint, this is the one line I'd most want a test to pin.

I won't rework the structure. I won't change the hashing scheme, fold the SHA256 using into a static helper, or touch the JSON body building in the auth code manager. That would go beyond a readability pass and widen what has to be re-verified. This stays consistent with the matching cleanups in AndroidAuthCodeManager and the result and parsing helpers, where the same null casts and interface casts go away. The call there that drops its (RecordDetails)null argument presumably relies on an optional parameter that defaults to null, and that is worth confirming.

For tests, I'd pin FingerprintFromAccounts on a known set of accounts. It should skip entries with empty or missing IdentityId, sort by Id, join with commas, and produce a fixed lowercase hex digest along with the right count. An empty list should still yield a real, non-default fingerprint. I'd also check that a default result from the wait does not log until a real fingerprint has been seen, and that event 30275 carries AccountsCount as its metric. Finally, I'd check that PrintMembers output is unchanged.